When deleting selected accommodation types from the grid, a row whose server-side delete fails is still left marked as deleted and stays selected. Processing then continues into adding template rows as if every delete worked. A failed delete should leave that row as it was and stop the follow-up steps.

In the delete handler I loop over gridView1's selected rows. For each one I set the AccommodationType's State to State.deleted before calling BelteTixMain.rClient.DeleteAccommodationById. Only the success branch does anything further, collecting RecIds into deleteList. When the server refuses, nothing happens. The object keeps its deleted state locally and the row stays selected, which is misleading and could affect anything that later looks at State. Afterwards the method refreshes the ContractEdit bands and goes on to set stopInitNewRow and add template rows, with no idea that anything failed.

I'll capture the previous State before overwriting it. In an else branch on failure I'll restore it, unselect the row, and note that a failure happened. I'd rather not stop the loop at the first failure: the other rows can still be deleted, and the band refresh for those should still run. So I'll return only after the refresh, before the template-row step. Unselecting inside the loop is fine because `selected` is a copied list. A test should make one delete out of several fail and check three things: that row keeps its original State and is deselected, the others are removed, and no template rows are added.